The helper that fades sidebar elements in and out is called AnimatePreferenceVisibility. That name suggests it only applies to preferences. In fact the compact-sidebar toggle uses it for navigation labels, counts, group headings, brand text and footer items. Nearby, a local uses snake_case (count_label), which clashes with the rest of the code. The names should say what the code does and follow one style, with no change in behaviour.

The fade helper AnimatePreferenceVisibility takes a UIElement and a visibility flag. It returns early on null and checks reduceMotion. The compact-sidebar code calls it for each item's LabelText and CountText, for the navigation group texts, for brandManagerText, and for developmentLink, footerDivider and footerStatusLabels. None of those are preferences, so the name misleads anyone reading the sidebar code. I'm renaming it to AnimateVisibility. That is a generic, accurate name and needs no new wrapper. Keeping the old name as an alias would only keep the confusion alive.

The rename has to reach every call site. That includes the compact and expanded branches of the sidebar loop and the group/footer calls after it. It probably also covers other partial-class files of MainWindow that I still need to check. Otherwise the build fails, which at least makes a missed site obvious. In the navigation item builder I'm also renaming count_label to countText so it matches the camelCase CountText property it feeds. Behaviour must stay identical: the null guard, the reduceMotion path, and the conditional CountText calls when count is empty. A test toggling compact mode, with and without reduced motion, should show the same visibility results as before.